The hub adapter still uses old enum members. It reports the created 24 V consumer as ConsumerType.DQHub and stores the hub's order-number article as ArticleType.Sticker. Both should use the current names for this device and article kind, so hubs are classified the same way as the other DRIVE-CLiQ article adapters.

HubAdapter does two things that depend on these names. When a hub is created, it stores the device and dispatches a Ce24VConsumerCreated event tagged ConsumerType.DQHub. When persisting, it adds an ArticleWithProperties typed ArticleType.Sticker, but only if the hub has a non-empty order number. Empty order numbers still skip the article, so they read back as null. The sibling adapters are moving to the new vocabulary: additional articles and connection articles now use ArticleType.AdditionalProduct, and the serialization helper maps anything other than "1" to AdditionalProduct. Hubs should therefore be typed AdditionalProduct, and the consumer type becomes DriveCliqHub. I am only renaming and retyping; the control flow stays as it is.

Anything that reads back hub articles by type, or that switches on ConsumerType for 24 V consumers, probably needs a look so it stays consistent. A test should pin down two things: a created hub dispatches ConsumerType.DriveCliqHub, and a persisted hub article carries AdditionalProduct.